Several game tests each reach the main menu their own way. The tutorial start, the main-menu test and the network tests all log in and load the lobby with slightly different waits. The network tests also wrap their bodies in try/finally so the uLink peer is disconnected even when a test fails. This copying drifts: the main-menu test only waits a fixed tenth of a second before checking the screen. I want one shared way to reach a ready lobby, with the items loaded and the menu shown. I also want every game test to leave no network peer open, without each test having to remember it.

Today `Tutorial.Start` clears `DataStore.Vehicles`, calls `Game.Start`, logs in, loads the lobby and waits until the TerraHulk vehicle meta arrives. The network tests keep a private `ToLobby` that does the same with `Game.Live`/`Game.LiveShown`, and it also waits for "[MULTIPLAYER GAME]". The main-menu test skips the item wait entirely and uses "wait 0.1". So I'll put a public `ToLobby(name)` on `Game` that does the full sequence: reset vehicles, start, login, load the lobby, wait for the TerraHulk and then for "[MULTIPLAYER GAME]" on screen. The tutorial start and the other tests call it. Using `Until` rather than `Live` matches what the tutorial path already did. The network tests may still need live waits for their peer work, which they keep doing themselves after reaching the lobby.

For cleanup, `GameTest.Dispose` already asserts that `Engine.Errors` is empty. It is the one place every game test passes through. I'll call `uLink.Network.Disconnect()` there before the assertion, so a failing test still leaves no peer behind for the next one, and the network tests drop their try/finally wrappers. I'm assuming Disconnect is harmless when no peer is open, since most tests never connect; that still needs a look. Putting it first means an engine-error failure can't skip it.

`Game.Start` takes a scene index that nothing seems to pass any more, so I'll fix it to level 0 and drop the parameter. I'll still check for other callers. For tests, the main-menu test should still find its camera hint right after `ToLobby`. The tutorials should still reach "onScreenText: GO". The multiplayer tests should run one after another without a peer left behind by the one before.